Several data services carry cached native objects in fields with a doubled "Api" prefix, such as `_apiApiRequestSearchArea` in the property search service. The doubled prefix reads like a typo and makes the code harder to scan and search. These fields should get consistent single-prefix names across the search, table and tree services. Behaviour must stay exactly the same.

In this search service, the field `_apiApiRequestSearchArea` holds the owner scope from the last search. Together with `_pageNumberSearchResult` and `_requestConditionSerialized`, it decides whether a follow-up page can continue from `_searchResultEnumerator` instead of running `SearchConditionsHelper.GetSearchResult` again. The doubled "Api" is only a naming slip. I'll rename it to `_apiRequestSearchArea` at its declaration, at the `Equals(apiOwnerScope)` comparison in the page-continuation check, and at the assignment after a fresh search. The same slip appears in the table data service (`_apiApiTable`), the tree pagination helper (`_apiApiTree`) and the classification tree source (`_apiApiSearchTree`, `_apiApiSearchArea` and others, including one in a doc comment). I'll fix those together so the naming stays uniform.

This is a pure rename of private fields, so there is no public surface to keep compatible. I'm not adding getters or aliases. The field is only used inside the class, so I expect no references elsewhere, but a build will confirm that no occurrence is missed. Existing tests that page through search results are enough: consecutive pages should still reuse the enumerator, and a changed scope or condition should still trigger a new search.